The test helpers in PartyPlanner.Tests that report where a poker window sits on screen build a second, throwaway toucher around the watcher's window handle. Both helpers also repeat the same RECT-to-Rectangle conversion. Make them read the placement straight from the watcher's toucher and share one conversion.

Right now `Where(PokerWatcher)` takes `watcher.myToucher.m_hWnd` and wraps it in a fresh `PokerToucher` just to ask for `Windowplacement.normal`. The watcher already holds a toucher for that same handle, so the extra object is redundant and reaches into the handle field for no reason. `Where(Slot)` does the same left/top/right/bottom unpacking into `Rectangle.FromLTRB`. The duplicated conversion is the other thing worth cleaning up.

I'll call `Windowplacement` on `watcher.myToucher` directly and move the unpacking into one private static helper that takes a `WindowHandler.RECT`. I'm assuming that is the type `normal` has on both paths, which I should confirm. This also assumes reading the placement through the existing toucher returns the same live value as a new instance would. That holds if the property queries the window each time rather than caching it, which I still need to check. Existing tests that compare window positions should pass unchanged.